This sound control has several small faults. Stopping while a recording is paused does not end the capture properly. Any error while finishing a recording is silently swallowed, so the user never learns that something failed. The MP3 codec check crashes when the registry key is missing. It can also reject a codec that is stored as a bare file name. Saving to a file named with an upper-case ".MP3" skips the codec check. The add and delete track buttons get their disabled text under the wrong ignore key. After a culture change the clear selection button picks up the wrong resource. All of these should behave correctly.

The stop handler reads the current play state and sends Recording and Rehearsing down the capture-ending path. That path calls StopScript for the highlights, marks the episode Recorded and resyncs the chapter controller. Every other state goes to the sound controller's stop. RecordingPaused is not in the condition, so a paused recording falls through to the playback stop and never ends capture cleanly. I am adding RecordingPaused to the condition and updating the summary comment to match. The try block around the capture ending also has an empty catch, which throws away every exception. I want it to write the exception to the Evdador diagnostics trace at Error level. It should then show the localized "UnknownError" message, with the product application name as the caption. Rethrowing is the other option, but it would leave the UI half-refreshed, because enabling and refreshing are meant to happen in every case.

In the codec check, key.GetValue is called on the key with no null check. When the registry path does not exist, the open probably returns null and this throws. I am setting data to null by default, reading the value only when the key exists, and closing the key afterwards. A null data string already skips the !String.IsNullOrEmpty branch, so validCodec stays false. That matches the existing comment about skipping the compressor stage.

The value under msacm.l3acm is often just a file name such as l3codeca.acm, not a full path. dataLowerCase is kept for File.Exists, so a bare name would be resolved against the current working directory and probably fail. I am resolving it against Environment.SystemDirectory when Path.IsPathRooted says the path is not rooted, and leaving rooted paths as they are. The lower-cased file name used for the comparison still comes from the original data, so that comparison does not change. The comment needs a short note about this.

The save path compares the extension to ".mp3" case-sensitively. A file named with ".MP3" therefore skips the codec validation entirely. An ordinal ignore-case comparison fixes this, and I prefer it to lower-casing the extension with the current culture.

In the enable/disable refresh, the blocks for addTrackButton and deleteTrackButton both check Ignore for "SoundGroupBox.deleteButton". That looks like a copy from the delete button block. I am changing each to its own name, "SoundGroupBox.addTrackButton" and "SoundGroupBox.deleteTrackButton". Whatever fills the Ignore list still needs a look, in case anything relied on the old shared key. In the culture-change handler, the clear selection button is given the resource "soundClearSelectionButtonDisabled". Every other control uses its own name, so I am switching it to "clearSelectionButton" and correcting the summary. The resx should be checked to confirm that entry exists.

Tests should cover the following. Stopping from RecordingPaused marks the episode Recorded and does not go through the sound controller's playback stop. A failure in that path raises the error message instead of passing silently. A missing registry key makes the codec check return invalid without throwing. A bare codec file name present in the system directory is accepted. ".MP3" triggers the codec check. Ignoring "SoundGroupBox.addTrackButton" leaves only the add button's disabled text alone.